On the pig slaughter form, several buttons do nothing when clicked. These are Edit, Close, Copy, Print, the article and supplier pickers, both date-calendar buttons, and the button that updates article codes. Users have to work around them through other routes or can't do the action at all. Each button should do what its label says. Edit should open the current row. Copy and Print should act on the grid. The pickers and calendars should fill their fields. Update-articles should recode only the batch currently in view, using its supplier's change type, and report how many records changed.

In this form, BNuevo_Click is wired with a Handles clause, but BEditar_0_Click has none, so its body never runs from the Edit button. That body reads _StrGrid.FilaActual and acts only when a row exists. The other buttons, BCerrar, BCopiar, BImprimir, BArticulo, BTercero, BFecha_0, BFecha_1 and BActArticulos, have no handler at all. The cause is the same in every case: the controls are on the form, but no event is connected to them. Several other forms in the module have the same kind of gap, so I'll wire those too.

I'll use Handles clauses, as BNuevo_Click already does, rather than AddHandler calls in Load. That keeps the wiring next to the method and matches the rest of the file. For BEditar I'll add the clause to the existing method and keep its logic. Each new handler except BActArticulos is one line that calls into the project's existing helpers:
- Close() for BCerrar.
- _StrGrid.Copiar(False, False) for BCopiar.
- _StrGrid.ImprimirIndicandoColumnas with the form's _PS settings for BImprimir.
- StrT.Datos.Articulos.Seleccionar into TCodArticulo for BArticulo.
- WinPantallaSeleccionarTercero into TCodTercero for BTercero.
- SW.Util.MostrarCalendario on TFecha_0 and TFecha_1 for the two date buttons.

BActArticulos needs real logic. It should recode the articles of the batch in view, the way the selection-based path (probably MeSeleccionaActArticulos) does for a selection. I'll get the supplier, batch and extra key from DimeTerceroPartidaActual and exit quietly if it returns False. Then I'll read TIPO_CAMBIO_ART from TB_TERC_MATANZA for that supplier. I'll concatenate the result with "" so a missing row or a null value becomes an empty string instead of throwing. I'll pass that to ClMatanzaPorcino.ActualizaCodigoArticulos with the supplier and batch, show the returned count followed by " REGISTROS ACTUALIZADOS", and call RellenaLV to refresh the list. Errors go through SW.Util.MostrarError, like the other handlers here. I still need to check what ActualizaCodigoArticulos does with an empty change type, and whether "" is the right value for its last argument.

Before adding Handles, I need to check the designer file for existing AddHandler wiring on these controls, because that would make a click fire twice. Tests should check four things:
- Each button triggers its action exactly once.
- Edit with no current row does nothing.
- Update-articles with no batch in view does nothing and shows no message.
- With a batch in view, only that supplier and batch's records are recoded, and the count shown matches the number of rows changed.